Three helpers in the DrawObjs namespace use meaningless local names such as num, num2, num3, lhs, rhs, rhs2, vector, vector2 and vector3. These are CheckRayT (the point-in-triangle test), the triangle loop that calls it, and GetMoveDir. The names hide what each value is: a vector from the intersection point to a triangle corner, an angle between two such vectors, a triangle vertex, or the distance to the anchor. That makes the geometry hard to review or debug. I want descriptive local names so the intent reads directly, with behaviour left exactly as it is.

CheckRayT takes three triangle vertices and an intersection point. It forms the vector from the intersection to each vertex and measures the angle between each normalized pair with GeometryHelper.Angle. It reports a hit when the three angles sum to within 1 of 360. The caller loops over ts in steps of three, offsets each vertex by last_dpos_mm, and stops at the first triangle that passes. GetMoveDir measures the distance and direction from cam_pos to anchor_center. It returns Vector3.zero when the anchor sits more than 90 degrees from cam_forward. Otherwise it returns the reversed direction scaled by the distance minus cam_forward_dis.

None of that is wrong. The problem is readability. In CheckRayT, lhs, rhs and rhs2 are really the vectors to p1, p2 and p3, so I name them toP1, toP2 and toP3. The angles become angle12, angle23 and angle31, named after the pair each one measures. In the loop, the vertices become a, b and c, which is the usual triangle naming. In GetMoveDir, num is the distance to the anchor and rhs is the vector toward it, so they become anchorDistance and toAnchor.

I am only renaming locals. I am not reworking the angle-sum test into something like a barycentric check, although the code hints at that. Changing the algorithm would also change how the 1-degree tolerance behaves and how near-degenerate triangles are treated, and that belongs in a separate change. Method signatures, parameter names, the tolerance, the 90-degree threshold and the early break all stay as they are. Nothing outside these bodies references the locals, so no other code has to change.

Since behaviour must not move, any test should pin down the current results. For CheckRayT, check a point inside a triangle, one outside, and one on an edge. For the loop, check that an offset from last_dpos_mm is applied to all three vertices. For GetMoveDir, check an anchor directly ahead, which should give the reversed direction times (distance minus cam_forward_dis), and an anchor behind the camera, which should give zero. These tests should pass unchanged before and after the rename.